When I change a zone component's drop-location choice in the property panel, the stored setting updates, but the Grasshopper definition does not reliably re-solve. Downstream outputs stay stale until something else triggers a solution. Changing the dropdown should promptly recompute the definition, and it must not interfere with a solution that is already running.

Right now the dropdown's SelectedIndexChanged handler only calls zoneComponent.SetFromBottom. The existing comment says that call records the undo step and expires the component. Expiring apparently isn't enough, though. Without a solution being scheduled, the expired component just waits and outputs don't refresh. I'll keep SetFromBottom as the single place that writes FromBottom. After it, I'll get the document with OnPingDocument and ask for a new solution.

Several details need care. The component may have no document, so I check for null. If the document's SolutionState is already GH_ProcessStep.Process, starting another solution would re-enter the solver, so I skip it. I also don't want NewSolution to run synchronously inside the Eto event. Instead I marshal it through RhinoApp.InvokeOnUiThread, calling NewSolution(true, GH_SolutionMode.CommandLine). That probably needs using directives for System, Rhino and Grasshopper.Kernel here.

A test should check three things. Toggling the dropdown updates FromBottom and triggers exactly one solution. Nothing is scheduled while a Process step is active or when there is no document. The initial SelectedIndex set on refresh still reflects FromBottom.